A HART response code currently picks up errors that belong to other codes. For example, 0x1E or 0x1F, or a communication error such as 0x87 or 0x92, can also report unrelated command-specific errors. Each response code should report only its own errors, so diagnostics are not misleading.

Today `CheckResponceCode31` switches on `responceCode & 0x1F`, and `CheckResponceCode7` switches on `responceCode & 0x7`. Their own comments admit the effect: 0x0D also matches case 5 (`TooFewBytesReceived`), and high bits do not stop the 0x10 (`AccessRestricted`) style cases. So a communication-error byte with the high bit set, such as 0x87 or 0x92, can fall into a command-specific case through its low bits. The same happens to 0x1E or 0x1F in the three-bit switch. The masks are the cause. I will switch on the whole value instead, so a case fires only when the code equals it exactly. I considered tightening the masks, but every cut-down value still aliases some larger code.

The bit-0x8 handling before the switch stays as it is. Only its comment needs rewording, because it no longer describes "low five bits". I will test through `Command15`. I feed a response whose code byte is 0x1E, 0x1F, 0x87 or 0x92, call `CheckErrors`, and assert that the error ids equal exactly the expected set, so any extra error fails the test. For 0x92 that set is "BufferOverflow" then "Framing Error", in that order.